The scripts that look up the "player" object keep it in a field named just `p`, which makes the code hard to read, especially beside fields like `destroyer`, `camera` and `spawner`. That field should have a descriptive name so readers can see at once what it refers to.

In PlayerDestroy the player GameObject is held in a private field called `p`. Start fills it with GameObject.Find("player") and clears MovePlayer.isOver. The trigger handler sets isOver to true on the first hit. GamePlayAds and Spawner keep the same object under the same one-letter name. GamePlayAds reads isOver in OnGUI to show or hide the banner. Spawner reads firstTouch to begin spawning. The name says nothing, and the neighbouring fields (`destroyer`, `camera`, `spawner`) are all spelled out, so `p` stands out.

I will rename the field to `player` in all three scripts at once so they stay consistent. This is a pure rename: the Find call, the component reads and writes, and the control flow stay as they are. The fields are private or have default access, not public, so Unity has no serialized inspector value to lose. I should still check that no other script reaches `p` through a reference. There is nothing new to test. The existing behaviour should simply hold: isOver toggles on the first hit, the banner follows it, and spawning starts after the first touch.